A package's ELEMENTS list reports nothing when asked which kinds of elements it can create. Callers such as a generic "add new element" menu cannot offer the hundreds of packageable element kinds through the list interface. They have to know each concrete AddNewXxx method instead. The wanted outcome is that any list reached through its interface answers which interface types it can create. For each kind the answer should give a creator that adds the new element into that same list, and a check for whether adding is currently allowed. Reference lists and derived lists should report that they create nothing.

Timing-extension guarantee lists currently hand back ownerless objects. They should likewise create their constraints into the list itself.

CreateableTypes currently sits only on the owning list base class, as a virtual that yields nothing. It is not part of IListDescriptor, so code holding a list through its interface cannot ask it at all. I am moving the property onto the interface and the general list base. Reference lists and derived lists implement it as an empty sequence. The timing helper also changes: it now wraps a TimingGuaranteesDescriptor and calls the list's AddNew and CheckAddNew methods instead of constructing ownerless constraints.

ElementsDescriptor is the hard case. Its per-kind factories are generated into the ARPackage partial fragments. For each kind there is a private parameterless wrapper named CreateXxx or NewXxx that returns object, a public AddNewXxx(bool), and a CheckAddNewXxx(). With hundreds of kinds, listing them by hand would be huge and would drift whenever the generator changes. So I discover them once, in a static array, using reflection over the nonpublic instance methods. I keep the methods that return object and take no parameters, strip the Create or New prefix to get the kind name, and look up the matching AddNew and CheckAddNew methods. Any candidate without an AddNew is dropped, which filters out unrelated private helpers that happen to match the signature. The check is optional and becomes null if it is missing. The CreationDelegate's type comes from AddNew's return type, which is the interface. The wrapper and the check are bound to the current instance with CreateDelegate, so each creation lands in this package.

A test needs to pin down several things. It should check the exact number of kinds and that they are distinct, which catches a prefix that is double-counted. It should verify that the ISystemSignal delegate's check passes and that Create returns the single element now in the list. It should also verify that a latency constraint created through a VfbTiming's guarantees list ends up in that list and is owned by the timing.